The XC4 converters repeat the same magic literals everywhere: the invalid-value marker "0x80000000" for date, time, temperature, humidity, relay and verbose fields, -1 for "no channel", and 255/0xff for "no decimal point". This is error-prone and hard to audit. These sentinels should be named in one shared place and used consistently by every converter, with no change in behaviour.

Right now the date converter builds its D-field settings by calling XC4UserParamBuilderV2.DFieldSettings with the literal "0x80000000" as the invalid value, and then writes the same literal into the InvalidVal parameter. The V1 date, time and verbose converters, the V2 relay converter and the temperature/humidity code all do the same. Some also pass -1 as the channel and compare the dot position against 255 or 0xff. Nothing enforces that these copies agree. A comment in the V1 date converter even points out that the two invalid markers are the same.

I'll put the sentinels on XC4UserParamValues, which already holds shared helpers like EncodeStringEx. I'll add VAL_NOT_DEF for the invalid marker, CHANNEL_UNDEF for the missing channel and DOT_POSITION_NONE for "no dot". Then I'll replace each literal at its call site. In this file that means both the DFieldSettings argument and the InvalidVal value. VAL_NOT_DEF must stay a string equal to "0x80000000", so the parameter values sent to the device come out byte-for-byte the same. CHANNEL_UNDEF must equal -1, and DOT_POSITION_NONE must equal 255 so the unit-shift checks behave as before. A test should check the generated set-command lists for a date field, and for a relay field that passes the undefined channel, against the output before the change. It should also assert the three constant values directly.